The race timer looks wrong in two ways. Seconds are not zero-padded, so 65 seconds reads "1 : 5" instead of "1 : 05". The starting time also stays on screen for about two seconds before the countdown moves. Separately, the 200-coin bonus for finishing a mission only updates the in-memory total, so it is lost unless something else saves it. Players should keep the coins they earn.

In TimerCoroutine I currently write the timer text once before the loop, wait a second, and then write the same value again on the first loop pass before waiting another second. The opening value therefore holds for about two seconds, which the comment admits. The pre-loop write and wait add nothing the loop doesn't already do, so I'll drop them rather than adjust timing elsewhere. The loop then shows the first value immediately after the initial yield and decrements once per second. For the format, minutes stay as plain integer division, and I'll pad seconds with ToString("00") so 65 shows "1 : 05" and 150 still shows "2 : 30". The zero-time failure path after the loop stays as it is.

In MissionComplete, coins gets the 200 bonus and goes onto coinsTextGameComplete, but it is never written back. Other screens, such as IAPPanel, read PlayerPrefs "Coins", so I'll call PlayerPrefs.SetInt("Coins", coins) right after the increment. That assumes coins was loaded from the same key earlier, which still needs a look. A test should check that timeLeft 65 renders "1 : 05", that the first value doesn't linger, and that "Coins" rises by 200 after completion.